The admin activity log's action types are named inconsistently. Creation is called "Create" in some services and "Add" in others, and the verbs are in the imperative even though they record things that already happened. We want one past-tense name per action, used the same way in every service.

Right now the map-object update logs `CommonActors.ActivityType.Update` after `ModelBinder.Bind` runs. The delete path logs `ActivityType.Delete` while the object is still intact, before it is marked for a hard removal. Other services such as sites, floor holiday groups, security groups and alert rules pass `Create` or `Add` for new rows, so the same action appears under two names. I'll rename the members to `Added`, `Updated` and `Deleted`, and fold `Create` and `Add` into `Added`. That is better than keeping aliases, because aliases would leave both spellings in use.

Every caller of `Create` and `SaveLinked` has to move over, including files I haven't opened yet, or the build breaks. The bigger risk is storage. If the activity type is persisted as a string, existing rows still hold the old names and probably need a migration. If it is stored as an integer, merging two members must keep the numeric values stable. I still need to check how it is stored. A test should pin that a map-object update records `Updated` and a delete records `Deleted`, both saved by the same `SaveChangesAsync`.